The JPEG 2000 decode routine stores the native decoder's return code in a one-letter local, so anyone reading it has to trace the call to learn what the variable means. The variable should get a descriptive name so the success check reads clearly, with no change in behaviour.

The method allocates an unmanaged buffer sized for dataCount integers. It calls JpcDecoder.dec_jpeg2000 and copies the results into _decodedData. It frees the buffer in a finally block, and afterwards sets _decodedData to null if the decoder's return value is nonzero. That return value sits in a local named s, declared before the try. It is assigned inside the try and tested after the finally. A single letter says nothing about its role as the decoder's status code, and the test "s != 0" is easy to misread.

I will rename it to status at its declaration, at its assignment and at the nonzero check. It has to stay declared outside the try because the check after the finally reads it, so its position does not change. The rename is purely local, and nothing outside the method refers to the variable. Control flow, the allocation and free, and the copy all stay as they are. No new test is needed beyond confirming that the method still compiles and that decoding results are unchanged.